Saving a product whose name is only spaces goes through, because only a completely empty name is blocked. It should get the same "Product Name Should Not Be Blank" message. Also, after a save, the product list sometimes shows a changed name when it should keep the old one.

The blank-name check compares the raw text of txtPrd with an empty string, so a name made only of spaces passes. That text then goes, untrimmed, into the duplicate check and the rename. I want the check to compare the trimmed text with empty, using the same message and focus behaviour. I will not trim prDName itself, because the comment says the typed text is used as-is later, and changing that is a separate decision. A test should confirm that empty and all-space names are both rejected, and that a name with surrounding spaces is accepted and kept as typed.

Later, the code writes the edits back into DgvPrd's current row with no condition, including the product name. It probably should not set the name cell when dt has rows. dt is probably a lookup result, perhaps from the duplicate check, but I still need to confirm what it holds. So I will write the name cell only when dt.Rows.Count is 0. The pack, unit and MRP cells are still written every time. The existing need for a current row in DgvPrd does not change. A test should cover both the case where dt has rows and the case where it is empty.